The star count for a level is spelled "start" throughout the code. It appears as the current-stars property and the method that takes a star away in the window manager, as the field on the pass-reward panel's reward data, and wherever those are used. Anyone reading it takes it for "start" as in beginning, which is confusing in code that also deals with start positions and level starts. The names should say "stars" (and "star" for the single-decrement method) so the meaning is plain. Gameplay and reward behaviour must stay exactly the same.

Right now `GenrateWindowManager` keeps the star count in a private field `curStart`. It starts at 3 and is reset to 3 when a level is set up. It is exposed through `CurStart`. `SubtractStart()` lowers it by one, stopping at zero, and does nothing on levels where `AwardGold` is non-zero. The manager calls it internally the first time a layer's `IsFirst` flag is cleared. `Platform` copies `CurStart` into `PassRewardPanel.RewardData.start`, and the panel reads that into `Answer`. The Chinese comment on that field already says it is the number of stars. So the naming is simply a misspelling. The tests use `CurStart` and `SubtractStart()` directly. In the reset test there is also a local called `start` that really is a start position, which shows how easily the two meanings get mixed.

This is a pure rename. I'll use `curStars`, `CurStars` and `RewardData.stars` for the count, and `SubtractStar` for the method, since it removes one star per call. I'm not adding compatibility aliases. Everything that touches these names lives in the same project, so keeping the old names would only let the misspelling live on. Nothing changes in the decrement guard, the zero floor, the initial value of 3 or the gold-level exemption. `RewardData` is built with object initialisers, so every construction site has to be updated along with the declaration. I should still search the project for any other callers or serialized references before renaming, and change them too.

In the level tests I'll update the assertions to read `CurStars` and the `Pass` helper to set `stars`. The reset test should call `SubtractStar()`. The tests should keep checking what they checked before: a wrong answer leaves 2 stars, and landing on the same wrong window again doesn't take another. A clean run ends with 3 stars, and reset brings the count back to 3 after a subtraction. If those values still hold, the rename changed no behaviour.